The table tests check that tables load from bytes, but nothing checks that the fields the game actually reads survive that load. If the locale table's key and label, or the model node-display settings (model, animation, node, hide window), came through empty or misnamed, localized text and weapon hiding during attack animations would silently break while the tests stay green. I want a test that loads these tables the way the program does and checks the resulting behaviour, not just row counts.

The existing table tests load bytes and then query the CSV helpers directly. For example, they check the count from TaiAiparameter4ProtoArrayCsvHelper.GetList() and look up a row by a field. That shows rows arrive, but it does not show that the consumers find what they need. Localization looks text up by localeKey, and BLHideWeapon matches a model name and an animation name, then hides a named node inside a time window. A field mapping error could slip past every count check.

So I'll write a config with one TlocaleZh4Proto row (btn_ok → "OK") and one TmodelNodedisplaysetting4Proto row (model "hero", animation "attack01", node "sword", hide window 0.25 to 0.5). It goes through the same streaming-bytes path the other tests use, followed by ProtoBufConfigUtil.loadAllProtobufFilesByDbbeansConfig4Proto. Then I assert through the consumers: Localization.GetTextByKey("btn_ok") returns "OK". For the weapon, I build a "hero" GameObject with a "sword" child that has a MeshRenderer, then run BLHideWeapon with InitInfo, then SetTask("attack01", 2f), then OnUpdate(0.6f).

The edge case is how the time window is read. The update time, with the task length passed as 2f, is probably normalized against that length. If so, 0.6 falls inside the 0.25 to 0.5 window rather than past it, and I expect the sword to end up inactive. I should confirm the scaling in BLHideWeapon before I trust this assertion. The test needs Telderix.UI for Localization and BLHideWeapon. It runs inside StartupEnv without a server, like its neighbours.